The order-related data class in WELVAVEX.Client.DataCenter.Data exposes its price-type and time-type properties (the current selection plus the list of options) as dynamic. Callers get no type checking, and the option lists start out null. These properties should be strongly typed, and the lists should be ready to bind and fill as soon as an instance is created.

Right now PriceType, PriceTypes, TimeTypeInfo and TimeTypeInfos are all declared dynamic and have no initializers. Any consumer that enumerates or adds to the lists has to null-check first, and mistakes in member access only show up at runtime. The selected values and the option lists both hold OrderQtyTypeInfo entries. So I am typing each selection as OrderQtyTypeInfo and each list as an ObservableCollection of OrderQtyTypeInfo. I pick ObservableCollection over List because these are probably selector items shown in the UI, where change notification matters. Each collection gets an empty instance up front.

The related InvestGroupInfo work uses List, because those detail collections are plain data. The selections themselves stay nullable so that "nothing chosen" can still be expressed. The other dynamic fields, such as pd_no and stock_code, are out of scope for now. Call sites that assigned arbitrary objects to these properties will need a look, because they will now fail to compile. A test should confirm that a fresh instance has two non-null, empty collections, and that assigning an OrderQtyTypeInfo to PriceType and TimeTypeInfo round-trips.